The JS bridge handlers on FrmJSAPI_Info still lean on a scattered set of old helpers for logging, local database access, downloads and messaging. Their server addresses are hard-coded, so a deployment cannot point them at a different server. We are moving the app onto the shared common library that other parts already use. These handlers should do the same: log the same way, read and write the local tiny database through the common data layer, and resolve every server address through the configurable mechanism. The page-facing behaviour and results must stay the same.

Right now this part of FrmJSAPI_Info posts to fixed addresses for csyncdoc, updoc, batchpushservice, the ReturnVisit query and the SDK download. Logging is split between CommonClass.CreateLog and SysCls.log. The archive sync decides between insert and update per cid with local helpers: QueryClientArchive, gqtbInSida and UpdateInSida. GetMaxTick goes through CommonClass.GetMaxTick. The message sender builds sendid from a local GetTimeStamp and calls a local SendProcessMessage method. The constructor calls InitializeComponent. All of these are tied to the old helper layer we are retiring. The sibling files are already moving to ObviNor.Common, with MyDebug.debug, HttpUtil and LRPara.ServerUrl, so this file has to follow or it will stop building once the old helpers go.

For the URLs I will keep each literal as the default and wrap it in LRPara.ServerUrl. I will not invent a per-file base-URL constant. That matches the other converted files and keeps every endpoint greppable. It also means the default deployment should still hit the same addresses, provided ServerUrl passes a URL through unchanged when nothing overrides it. I still need to confirm that.

For the local store, the sync loop keeps its shape: look up by cid, insert when no row comes back, otherwise update. Only the calls change, to DaoLocalDB.Get, DaoLocalDB.Insert and DaoLocalDB.UpdateDocForid. The loop relies on Get returning a non-null DataTable, because it reads Rows.Count directly. Insert and UpdateDocForid must return bool so the stop-at-first-failure logic and the resume-from-max-tick behaviour still hold.

GetMaxTick moves to DaoInitDB.GetQuery with the same arguments in the same order. The null-throws-into-catch path still returns "", which callers read as "start from zero". The comment there still names CommonClass.GetMaxTick, so it goes stale and should probably be reworded.

The download moves to HttpUtil.DownFriendFile. Its return value goes into the int that is echoed back to the page, so I need to check that it returns a compatible count or status.

sendid is the delicate part. I will compute it inline as whole seconds since the Unix epoch from DateTime.UtcNow, rather than keep a private helper. Convert.ToInt64 on a double rounds rather than throwing. That means the nearby comment, which says a fractional value fails and is logged, no longer matches the code. I also need to confirm that the receiver expected seconds and not milliseconds, compared with what GetTimeStamp used to produce. The send itself becomes SendProcessMessage.Send(pm), a shared sender rather than a method on the form.

I will drop InitializeComponent from the constructor, leaving it empty. This is probably because this partial no longer pairs with designer-generated setup. Before I do, I need to check that nothing in the class depends on controls or components that InitializeComponent used to create. The using for ObviNor.Common comes in at the top. The other partials of FrmJSAPI_Info and the SettingsManage bridge get the same treatment in their own files.

Tests should pin down several things. An archive record with a new cid is inserted, and one with an existing cid is updated, not duplicated. A failing write stops the loop and returns false. GetMaxTick returns "" when the query yields null. Each endpoint resolves through ServerUrl to the expected address under default configuration. The sendid is a plain integer string of epoch seconds. An exception in any handler is logged and does not escape to the page.